When a service provider's picture, driving licence, trade licence, PAN or Aadhar document is uploaded in the admin area, the file is saved under exactly the name the browser sent. If two providers upload files with the same name (for example "scan.jpg" or "pan.pdf"), the second upload replaces the first on disk. The earlier provider's record then points at someone else's document. Every upload should be kept as its own file, and each record should keep pointing at the document that was uploaded for it, whatever the original file names are.

Right now each of the five AjaxFileUpload handlers (picupload, dlupload, tradeupload, panupload, aadharupload) takes Path.GetFileName(e.FileName) and saves to a fixed folder under /admin/photo/SP/. It then stores that same path in Session (sppic, spdl, sptl, sppan, aadhar) for the save step to record. The folder is shared by every provider and the name comes straight from the client, so identical names collide. Because the session value is only the path, the stored reference for an earlier provider silently switches to the newer file's content.

I want every saved name to be unique while still showing the original name. I'll prefix it with Guid.NewGuid().ToString("N") and an underscore, and use that one string for both SaveAs and the session path, so they stay in step. I considered a timestamp prefix, but two uploads in the same tick could still clash. Checking File.Exists and adding a counter leaves a window between the check and the save when uploads run at the same time. Per-provider subfolders would mean changing the paths that other pages probably read. A GUID avoids all of this with a one-line change per handler. Path.GetFileName still strips any directory part before the prefix is added.

The same prefix is needed in the other admin page's picupload, which checks for an image MIME type. The prefix leaves the extension alone, so that check still works. A test should upload two files with the same name through one handler. It should then confirm that the two session paths differ, that both files exist with their own content, and that each saved name ends with "_" plus the original file name.